The REURB tools give no structured account of the streets the generator finds. A caller cannot see each street's name, length, minimum, maximum and mean width, whether it is a dead end or still has a provisional name, without digging through raw data. There is also no single rule for telling plain drawing entities apart from those that have a REURB role. Both are wanted so tool output can report streets and filter drawing content reliably.

The REURB tool handlers, a partial static class, have no helper that turns a found street into JSON. ReurbStreetFinder.Street already carries Data with Name and Provisional, plus Length, MinWidth, MaxWidth, MeanWidth, DeadEnd and a Measures() method. I want one place that serialises these, so every tool that reports streets emits the same keys. Lengths get rounded to one decimal and widths to two, because sub-centimetre noise only clutters the output. I keep Measures() as it is rather than re-deriving its contents here. A small predicate for the provisional flag lets callers filter or count streets still awaiting a real name without reaching into Data each time.

For the neutral-entity check I put the known record names (nucleus, lot, area, registration, building, label, crossing, axis, front) into one array inside a small nested class. An entity counts as neutral only if GetAppData returns null for every one of them. That beats scattering per-record checks through the code. The risk is that a new record type added later to ReurbStore would need adding here too. That is probably worth a look. A test should check that an entity carrying any single one of these records is not neutral, and that one carrying none is neutral.